The generated list and array wrappers each check the kind of a source variant argument against a different enum name and member. Some test for a plain object, others for a value that is not "None". This mapping is fragile and inconsistent. All wrappers, including this `List<CF2Property>` one, should use one shared kind enumeration, so that "plain object instance" means the same thing everywhere.

In this file, two `List<CF2Property>` methods take a `VariantArg* srcPtr`. Both test `Kind == VarKind.ObjRef`. If that is true, they use the `GCHandle` target directly. Otherwise they unwrap it through `ISiApiStruct.Target`. Each method then compares the result with the list to handle self-extension or self-assignment without enumerating while writing, or by reversing for a negative step. The other wrappers do the same test under many names: `Inst_Object`, `objInstance`, `Native`, `Vk_ApiObjInstance`, `Simple`, or "not `None`". That makes it hard to tell whether every branch picks the right unwrap. I am moving all of them to `VariantKind.Object`, plus `PyList` and `PySequence` where those are used.

Here only the enum reference changes. The `==` polarity stays, so an object instance still goes through the direct target and everything else through the struct wrapper. If the kind is misread, the wrong unwrap produces an invalid cast, or the identity check misses and the list is enumerated while being modified. Tests should cover extending a list with itself, assigning a list to its own slice with a negative step, and a source wrapped in a struct holder. The old `VarKind` type probably still needs a look for any remaining uses.